The club compose restore request goes out under message code 21342. In this part's numbering, 21342 already belongs to the friend-block-list delete request, so the server can't tell the two apart. The restore request needs its own code, and its answer needs one too, so both route correctly.

Right now sGAME_REQ_CLUB_COMPOSE_RESTORE writes the item, choice and composeIndex into the stream and calls client.Send(20000, pos, 21342, stream). If Send fails or throws, it reports an AsyncSocketErrorEventArgs tagged 21342. That number collides with the friend-block-list delete request, so a restore probably reaches the server as a block-list delete, and errors from the two look the same. I'll move the request to 21344, which follows the part's last request. Its answer goes to 22360, which follows the last answer. I won't reuse some other free-looking number, because keeping codes sequential within the part makes future collisions easier to spot. The numbering choice goes in the class summary so nobody reverts it.

The send call and the error code in the catch must change together, or failures will be logged under the wrong message. The answer class raises its error with 22358 today and needs 22360. Whatever dispatch table maps incoming codes to handlers probably needs the same update; that still needs a look. A test should pin down that the restore request goes out with code 21344 and 20000 as the first argument, and that a failure reports 21344.